Test staging gives every unset GUI button field a placeholder button, and these art-less placeholders currently act like real buttons. Gamepad and pointer navigation can land on them. Tests have to step past invisible slots, such as pressing the stick twice to reach the music mute button. Blank placeholder buttons should be unreachable, so navigation behaves as it does on screen.

Right now `Blank` returns `Button(name)` unchanged for any `AWE_guiProc_button` field that `Fill` finds unset. It has no art and nothing on screen shows it, but it keeps whatever width `Button` gives it. Gamepad navigation probably treats that as a real target with a rect. So in the tutorial test, one stick push to the left does not reach `map.MusicMute`, and the test has to loop two presses to skip the phantom. I'll set `PercentWidth` to 0 on the placeholder so it has no area. It then can't be hit by a pointer and, probably, the pad navigation skips it. I prefer this to teaching the navigation code about placeholders, because the game should not need test-only checks. Labels and images stay untouched, since they are not navigation targets.

I'll also update the `Fill` summary to say blanks are zero-width buttons. The tutorial test should shrink to a single `Stick(PlayerID.One, -1)` and still assert that `gpm.tempRect` aligns with `MusicMute`. Other tests that counted presses over placeholders still need a look.